When running under Mono, editing a cell in the autocomplete text-and-button column (and in our other custom grid columns) does not start with the cell's current formatted value in the editor. It should, as it does on .NET, so users can edit existing values instead of retyping them.

Today `InitializeEditingControl` in this cell calls the base only when `MonoRuntime.IsMono` is false. We skip it because Mono's `DataGridViewTextBoxCell` swaps in its own shared text box and disposes our editor. The comment on `MonoRuntime` assumes Mono's grid then passes the formatted value to the editor itself. That assumption is wrong, so our editor never gets the part of the base call that fills in its text. I still don't want to call the base under Mono. Instead, the Mono branch should do just that one step for our own editor.

I'll add a shared helper, `MonoRuntime.InitializeEditingControl(grid, initialFormattedValue)`. If `grid.EditingControl` is a `TextBox`, it sets the text, using an empty string when the value is null. Otherwise it does nothing. I'll make the same one-line change in every custom cell and correct the class comment.

This cell computes `vlu` before that point and probably applies it to `ctl` afterwards, which could overwrite the text, so that needs a look. A test should check that under Mono a cell with a value opens its editor showing that formatted value, and a null value opens it empty.